Several small methods in Multitargeting store a value in a local variable only to return it or pass it on in the next statement. The aim is a cleanup that removes this noise so the code is easier to read, without changing any behaviour.

In Multitargeting, the angle method builds a normalized direction from the player to the target. It puts Vector3.Angle of that direction and _player.forward into a local _angle, then returns it. Delete_Fire_Data loops over _lockedCross, copies each element into _dest, calls Destroy on it, and then clears the list. Each of these locals is used only once, right after it is set, so it adds nothing. I'm returning the Vector3.Angle call directly and passing _lockedCross[_index] straight to Destroy.

I'm keeping the for loop and the Clear call rather than rewriting the cleanup with foreach or a LINQ pass. That keeps the change purely cosmetic and easy to review. The existing comment about the 0–180 degree range still holds. Evaluation order and results are the same, so the comparison against _maxmSightingAngle is unaffected. The same tidy-up goes into Enemy_Locater, Gamemanager, GuidedMissileSystem and Camera_Cross. No new test is needed, but any existing targeting checks should still pass unchanged.